When an invoice carries an expense on the whole invoice (hazinehPrice above zero), posting its accounting voucher can leave a broken document. If the expense coding table for the fiscal period is empty, the user sees the warning but a voucher header is already saved with no lines under it. If the invoice's customer has no contact record, posting fails partway and leaves a header with only a debit line. This happens in every place that posts this expense. Posting should either write a complete voucher or write nothing, so the books hold no empty or unbalanced headers.

In the expense-on-invoice posting paths, the first thing done inside the hazinehPrice > 0 branch is a call to CreateTitr. It slices the first 11 characters of the invoice date and creates the voucher header. Only after that does the code load the customer's contact row into dtContats and the coding rows from HazinehFactorDefCodes. If the coding table is empty, the code shows the "no accounting coding" message and returns. The header stays behind with no SHBody lines. The comments in the first two sites already admit this. The second one adds that a later invoice on the same day finds this header through a lookup, so an orphan header is not just clutter: later postings may attach to it.

The contact case is similar. Nothing checks dtContats.Rows.Count. The comment says the credit lines read Rows[0] and that the debit line is already stored by then. With no contact row, the debit line is written, the credit lines fail on Rows[0], and the voucher is left one-sided.

The root cause is ordering. A side effect, creating the header, runs before the checks that decide whether there is anything to post. I could keep the order and clean up afterwards, deleting the header when a check fails, or wrap the whole posting in a transaction. Both mean more code and more chances to get a rollback wrong, and the helper calls here don't obviously share a transaction. The simpler fix is to load both tables first, run both checks, and only then call CreateTitr. Neither query depends on titrnumber, so moving the header creation later changes nothing about the data it gets. For a missing contact I return early, just as the coding check does. That means no header, no debit line, and no exception. Unlike the coding case there is no message. Whether the user should be warned about a customer with no contact row is a separate question, and I'm not settling it here.

There are three sites to treat alike. In the first two, CreateTitr moves below both checks and the contact guard is added. The third site already has the coding check followed by a return. It only needs the contact guard right after it, but I still need to look at where its header gets created, to be sure nothing has been written before that guard. The comments have to follow the code. The first site's note about the early return should now say the return comes before CreateTitr. The warnings about the header being left without lines go away. The note about the 11-character date slice stays next to the CreateTitr call.

One edge case stays as it is. If the date string is shorter than 11 characters, Substring still throws. Because it now runs after the checks and before any insert, the throw still leaves nothing behind, and the comment says so. Whatever the code did after CreateTitr is unchanged.

A test should pin down three things for each posting path. With an empty coding table, no header and no SHBody rows appear, and the message is shown. With coding present but no contact row for customerPK in that fpCode, no header and no lines appear, and nothing throws. With both present, a header with balanced lines is created just as before. It is also worth checking that a second same-day invoice after a failed posting does not pick up an empty header.